The codebase uses Hungarian-style prefixes: i for int, f for bool, s for string, o for object. Several fields and parameters use the wrong prefix. The transition on the cube animation classes is an enum named as if it were an int. The same mistake shows up in the difficulty level and the bad-word reason. A game-in-progress bool has no prefix at all, and a char parameter carries a string prefix. These misleading names make the code harder to read. Please rename them so each prefix matches the real type, with no change in behaviour.

In the cube dynamic classes, the field m_iTransition holds a Transitions value. The i prefix is used everywhere else for ints, so readers are told the wrong thing. Switching on it in StartDynamic and ContinueDynamic looks like a switch on an int, even though the cases are Transitions.ShrinkGrow and so on. The constructor parameter iTransition has the same problem. It runs through CubeDynamic and its three subclasses, SwapLettersCubeDynamic, NewLetterCubeDynamic and DeleteLetterCubeDynamic, each of which passes the value to the base constructor.

The cause is just naming drift. The codebase has no prefix for enums, so someone reached for i. The clearest fix is to give enums their own e prefix, so m_eTransition and eTransition. I could instead turn the field into an int, or hide it behind a property, but either would change the design for no gain. A rename keeps every type, signature shape and behaviour exactly as it is. The same e prefix goes on m_eDifficultyLevel behind the static DifficultyLevel property, and on m_eReason and the eReason constructor parameter in BadWordEntry.

Next to these I'm fixing two other mismatches. m_GameInProgress in the game class is a bool with no prefix, so it becomes m_fGameInProgress. That touches the GameInProgress getter and the places it is set in the start-game code and StopGame. LetterValue and ScrabbleLetterValue take a char named sLetter, so that becomes cLetter.

The public surface doesn't change. DifficultyLevel, GameInProgress and the reason getter keep their names. The renamed fields are private or protected, and C# callers pass constructor arguments by position. I still need to check for named-argument calls such as iTransition: or sLetter:, since renaming a parameter would break those. For the protected field, any other subclass of CubeDynamic that reads m_iTransition directly must be updated too. A project-wide search for each old name should catch every use. The compiler will flag anything I miss, because a leftover field reference won't resolve.

There is no new behaviour to test, so the existing behaviour is what I want pinned down. Each transition kind should still start and continue the same way. A swap with ShrinkGrow should still call Grow afterwards. The game-in-progress flag should still turn on when a game starts and off in StopGame. LetterValue should still return 18 for Q, 13 for K and 1 for E, and the Scrabble version 10 for Q and Z and 1 for A. A clean build plus the existing tests passing is the real check here.